When tickets are handed over from the delivery screen, two things go wrong. First, the shipping date is written to sales productivity for step 12f and step 12 even when the handover itself does not succeed, so those figures can show handovers that never happened. Second, when one parcel (MaBBBG) holds several selected tickets, only one of them reaches the handed-over list, and the others drop out of view even though they were handed over. The date should be recorded only after a successful handover, and every handed-over ticket should appear in the list.

Right now, for steps g_Buoc_TTBHGiaoMayDiHang and g_Buoc_ShopGiaoMayDi, f_CapNhatTrangThai_GiaoDiHang runs on s_ConnectionString1 before the handover write whose result row carries "Loi". It runs whether or not that write returns Loi == 1. After a successful write, the code sorts G_listLuuTamPhai newest first into listtamphai and loops over it. For each item it sets GiaoDiSearch to the first entry in listtamphai with the same MaBBBG, and adds it to G_ListGiaoDi if it is not already there.

That explains both symptoms. The productivity update sits outside the success branch, so a failed or rejected handover still stamps the shipping date on strSoPhieu. In the loop, the lookup by parcel always returns the same object for every ticket of a parcel, namely the newest one. The Contains check then lets it in once, so the parcel's other tickets never reach G_ListGiaoDi.

For the first problem, I'll move the step check and the f_CapNhatTrangThai_GiaoDiHang call inside the Loi == 1 branch, just before the success notification. Undoing the update after a failure would be a worse fix: a second call and a second place to fail. The update only belongs after the handover is confirmed. For the loop, I'll use the current item itself as GiaoDiSearch and drop the lookup. The loop already visits every collected ticket, so re-finding by MaBBBG adds nothing but the collapse. The Contains check stays and still stops a ticket object from being added twice. The comments that describe the newest-first ordering as serving the parcel lookup, and the lookup returning the parcel's first item, need rewording because they would no longer be true.

Edge cases. A parcel with a single ticket behaves as before. Contains probably compares by reference, which works because items in listtamphai are the objects being added. The null check on GiaoDiSearch becomes nearly redundant but is harmless, so I'll keep it. The parcel-based removal from the packed list that the surrounding comment describes, where a parcel with three ticked tickets is processed three times, is separate logic. I'm not changing it here, though it deserves a look to confirm it still matches one row per ticket. Ordering by NgayTao still decides the order in which tickets are added.

A test should cover three things. First, a handover that returns Loi other than 1 must not call f_CapNhatTrangThai_GiaoDiHang for either step, while a successful one must call it exactly once. Second, other steps must never trigger it. Third, selecting several tickets in one MaBBBG must leave every one of them in G_ListGiaoDi with no duplicates, and a repeated handover of an already-listed ticket must not add it again.